The wine counter code that unlocks and pre-fills the special object's slots, and the handler for the collect button, are hard to read. Their local variables have meaningless names such as num, num4, num6, info2, info3, item2, obj2, obj3 and flag. Anyone working on slot pricing or the collect animation first has to work out which value is the slot count, the gain, the academy bonus, the cell view or the coin icon. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

The block after the special objects' levels are reset reads the utility item's slot infos and works out how many slots to fill. That count is the current slot level, plus one if a stage level is set, and never below 2. For each of those slots it marks the process info unlocked and calls GenerateIngredientForSlot. It then prices the next ingredient as maximum sale price times the count to process, adds an academy bonus rounded from the percentage for entity 0x178a, and sets start time, total process time from the slot's mMaxLimit, gain count and selected ingredient. Finally it generates the next ingredient again. CollectButtonTapped picks either a RecipeFillView or a FruitFillView, depending on whether mEntryRegion equals 2, and uses that view's button and coin icon.

Nothing here is broken. The trouble is that the names carry no meaning. num is a slot count. num4 is a total gain that later has num6, an academy bonus, added to it. info2 and info3 are a process info and a slot info whose indices line up. obj2 is a cell view and obj3 is a coin icon. flag means the slot is a recipe slot. The nearby comments already explain the intent, and they even cite "num" in the note about index access. The names should carry that meaning instead.

I'll do a pure rename: utilityItem, slotCount, processInfo, slotInfo, totalGain, academyBonus, cellView, coinIcon and isRecipe. I'll also update the comment that refers to "num entries" so that it says slotCount. I considered going further, for example pulling the pricing into a helper shared with AddIngredient, or changing the variables to better types. I'm leaving that alone. The comment says these slots deliberately differ from AddIngredient, and any structural change risks altering behaviour in code that has no obvious test coverage. Keeping it to names keeps the review trivial.

I need to be careful that none of the edge behaviour shifts. The types stay as they are: totalGain stays a float, the bonus stays an int from Mathf.RoundToInt, and the final cast to uint is unchanged. The order of the two GenerateIngredientForSlot calls around the pricing must stay put. The slot-count clamp keeps exactly the comparisons it has now, "< 2" then "= 2". The indexing still assumes both lists hold at least slotCount entries, so I'm not adding bounds checks, because that would be a behaviour change. In CollectButtonTapped, the casts to RecipeFillView and FruitFillView must still key off the same mEntryRegion == 2 test. The new names must also not shadow any existing locals or fields. specialObject and specialObject2 are already in scope in the first method, so I should confirm that names like slotInfo don't collide elsewhere in the surrounding method. I still need to check that.

Nothing outside this file should need touching, since all of these are locals. Only locals change; no member, parameter or signature does, so callers of CollectButtonTapped and of the special object API are unaffected.

For verification, the behaviour a test should pin down is the same as before. For a given slot and stage level, the same number of slots get unlocked, including the floor of 2. Each slot's mTotalGainCount equals the sale price times the count, plus the rounded academy bonus. mTotalProcessTime equals the slot's mMaxLimit. mSelectedIngreID is the ingredient generated before pricing. Tapping collect on a recipe row versus a fruit row passes the matching view's coin icon position to CollectValues and disables the right button. A build plus a quick manual run of the wine counter should confirm it.